The S1070 test in TabelasESocialTests, which generates and signs the eSocial processes table, is fragile. It assumes the only process for the branch is the one seeded by d009_tabelas.sql. When the process cadastre tests in CadastrosTests run first, that seed data is replaced, and the test fails or picks up the wrong process. It should pass no matter which tests ran before it.

Right now the test calls GeraEvento with 9 and the S1070 form, then calls Single() on the result and expects nrProc 12345678901234567. That rests on two assumptions. The first is that the seeded process from d009_tabelas.sql still exists. The second is that it is the only event generated. Saving the process cadastre in CadastrosTests replaces a branch's processes in ESO_PROCESSO_ESOCIAL, so depending on test order the row may be gone or there may be other rows. Single() then throws, or the assertion compares against a different process.

GeraEvento probably already takes an optional setup SQL argument. I'll use it to reinsert the d009 process for company '01', branch 1, with the same fields the assertions check: dtDecisao 2024-02-01 and the suspension data. ON CONFLICT DO NOTHING keeps the insert idempotent when the seed row is still there. Since other processes may survive, I'll collect the list and pick the document whose ideProcesso/nrProc matches instead of demanding exactly one. The dtDecisao and inclusao/ideProcesso assertions stay as they are and run against that document.